The battle map's weather-and-light setup file labels its sections with bare codes like "J13", "J14", and "J14:". Nobody reading the code knows what those codes mean. The comments should say in plain words what each part sets up, so the file explains itself.

The header comment opens with "J13 and J14 on the battle map", and the sun's shadow camera block is labelled "J14: the sun's shadow and GI camera". Those codes are opaque: they point at some outside numbering that the file never explains. The rest of each comment already describes the content well. It covers the day's clock and sky, the weather planner, the rain that follows the camera, and the render helpers. I'll replace the codes with a plain description, "Weather and light on the battle map", and drop the "J14:" prefix from the shadow camera comment. The surrounding code, including the Weather entries and the orthographic shadowCam setup, stays as it is.

This touches only comments, so behaviour doesn't change and there is nothing for a test to pin down. Other files likely carry similar J-codes in comments, and those probably need the same cleanup for consistency.